In the main scene, the valkyrie power stored under "VarktyPower" is a float, but adding karyPower reads it back as an int, so the stored value comes out wrong. Separately, the English item-appeared message shows the Japanese item name. Both should be correct.

In the main controller, when karyPower is added, the code reads the current value with PlayerPrefs.GetInt("VarktyPower") and writes the sum back with SetFloat. The key holds a float, and an int read of a float key probably returns the default 0. So each time this path runs, the saved power is probably replaced by karyPower alone. Reading with GetFloat keeps the running total. The Debug.Log lines around it still use GetInt; they only log, so I leave them alone. A test should set VarktyPower to a non-zero float such as 31f on an old save, run the Main scene, and check the value is still 31f.

The item-appeared text goes through the non-Japanese branch, yet it reads ItemData.ItemNameJp. It should read ItemNameEn. A test with langage set to 1 should check the English name appears, and that no exception shows in the log.